The public method that moves a device from its current COM port to a requested one is spelled "MovetoTatgetCOM", a typo that makes it hard to find and awkward to call. It should be spelled correctly, with every caller updated, so the port-moving flow keeps working. A vague searcher variable name could be tidied too.

The class that scans Win32_PnPEntity exposes MovetoTatgetCOM(myCOMport, targetCOMport), which returns a bool. "Tatget" is "Target" with its "r" replaced by a "t". The caller calls MovetoUnusedCOM first, then this method, and sleeps 500 ms after each call. That caller has to be updated in the same change or the build breaks, and nothing about the order of calls or the sleeps changes. While I'm in the file, the ManagementObjectSearcher is named objOSDetails, which looks left over from an OS-details query. It actually enumerates PnP entities, so I'll rename it to searcher.

I'm renaming outright rather than keeping a forwarding method under the old name. Unless some outside assembly calls this public method, which I still need to check by searching the whole project and any dependents, an alias would only keep the typo alive. Behaviour shouldn't change at all. A test only needs to confirm that the project compiles and that the move still returns the same result through the renamed method.